The scene message classes in com.bridano.v2.scene are hard to read and review. Every optional-field getter and every "Specified" setter uses locals whose names say nothing about their role, and several int getters cast a value to int when it is already an int. That noise hides the real presence rules, which the existing comments explain. I'd like these accessors cleaned up so the locals read as what they hold and the pointless casts are gone. Nothing observable may change: defaults, casts to kScene, and the Specified flip rules must behave exactly as they do now.

Each message class in this namespace backs its optional fields with a nullable store, such as _id, _new_coming, _entity_type, _sceneid, _attacker and _frame. Every getter copies that store into a local named nullable1. If the local has no value it returns a fallback, otherwise it returns GetValueOrDefault. For id, the fallback is the message's own kScene constant, for example kMessageScene_Movement_CS or kMessageScene_AddNpc_S. For plain ints it is 0. Every Specified setter declares a local named nullable2. When the request changes presence, it assigns either null or the getter's current value to that local and writes it back. The names nullable1 and nullable2 are unclear: they describe the type, not the role, and the numbering implies a relationship between the two that doesn't exist.

I'll rename them so the name states the role. In getters, and in the get halves of Specified properties, the local holds what is currently stored, so it becomes stored. In the setters it holds the value about to be written back, so it becomes updated. Both are locals scoped to a single accessor, so renaming them cannot collide with fields or reach beyond that accessor. I'm not pulling these into a shared helper. The pattern repeats across many classes, but the file reads as generated-style per-message code, and a helper would change its shape far more than a readability pass needs to.

The second cleanup is the int getters: new_coming, entity_type, entity_id, sceneid, attacker, attacker_hp, skill and frame. Each one casts GetValueOrDefault to int, but the store is already int?, so that cast does nothing and can go. The casts that look similar are not redundant, and I'll keep them. In the id getters, the stored int must still be cast to kScene. As the existing comment says, any stored int comes back as a kScene even without a named member, and that needs the cast. The (int) this.id conversions in the Specified setters also stay, because id is a kScene and the store is int?. The BattleFrameRecord message is different: its _id is kScene? and its getter returns GetValueOrDefault directly with no cast. I'll only rename its locals there.

The edge cases are the ones the comments already describe, and I need to keep them behaving exactly as now. An unset id reads back as the message's own constant, so only idSpecified can tell unset from set. An unset int reads as 0, the same as an explicit 0. Setting a Specified flag to true while the field is unset copies the getter's fallback into the store. The setter guard, value == (store == null), stays as it is, so it only acts when the request changes presence. Setting it to true again leaves a stored value alone. This pass changes none of those rules. The comments continue to describe them accurately, so they need no edits.

Nothing outside these accessors should have to change. The public property names, their types and the backing field names all stay the same, so serialization attributes and any callers are unaffected. I will still search the project for anything that reflects on local names, but that would be surprising.

For tests, I want to pin the behavior that the rename must not alter, checking a few representative classes. On a fresh instance, id should return that message's kScene constant and idSpecified should be false. Setting idSpecified to true should make it true while id stays the same constant. Setting it to false should clear it. An arbitrary int stored through id should round-trip as that kScene value. For an int field such as entity_type, the unset getter should return 0, turning on Specified should store 0, and an assigned value should come back unchanged.